The activity screen's request import and site export each handle work and failures in their own way. The Excel request import has no failure handling of its own, and after any import the activity still looks modified. Import history is written with a hand-typed SQL statement rather than the database's insert helpers. The export confirmation also crams the label and the long file path onto one line.

I want all three flows to share one run / on-success / on-failure shape. Failures should be logged and shown the same way everywhere, and the activity should count as unmodified once an Excel import completes. History rows should be written through the generic insert path, and the export message should show the path on its own line.

Right now ExportDataSite builds the competition object, picks "rqt" or "rqw" from Activity.IsTeam and writes JSON into EnvironmentService.RequestsDir under ExtId, falling back to Id, all inside a local try/catch. The Excel import asks whether to use a mat template, opens the dialog through OpenTemplateFile, confirms with the Confirm helper and calls importService.ImportRequest, then WriteImportHistory and RefreshAll. Nothing in that method catches exceptions itself. The import-all path loops over the "*.rqe" files with a try/catch around the loop. WriteImportHistory sends a literal INSERT through Document.DB.Query. Three places, three ways of handling errors, and none of them resets Activity's modified state after importing.

I want one small helper that takes a work action, a completion action and a failure action receiving a Task. It runs the work, and on an exception it hands Task.FromException to the failure callback and returns. Otherwise it runs the completion. All of this stays on the calling thread, so Info, message boxes and RefreshAll keep running where they do today. I won't introduce real background threads, because the callbacks touch the view model and UI services, and the doc comment should say plainly that everything runs on the caller. Every failure callback logs through LogService.LogError and shows "<TypeName>.Export error" or ".Import error" with the exception message, matching the current text.

For history I'll drop the literal SQL. The new InsertRow fills a dictionary keyed by column name through a callback, then builds the statement with db.CreateCommandInsert and runs db.Insert. The rows keep the same two columns, "file" (the FileInfo name) and "activity_unid" (ExtId or Id as a string). The actual import goes through PutActivity, which calls ImportRequest on Document.DB with the given activity and context. In the Excel flow the template dialog moves into a local function, so the dialog type only loads when the user asks for a template. After a successful Excel import I call Activity.ResetModified. In the template branch that happens inside the work, and in the plain branch it happens in the completion before RefreshAll.

Export fetches IEnvironmentService by its service name and chooses the extension with two explicit IsTeam checks. It writes the file inside the work. On success it prints the "ExportDataSite File:" label and then the file name as a second Info line. Naming by external id means a second export still overwrites the first.

A few edge cases need care. Import-all with a missing folder leaves the file list empty, so the loop does nothing and RefreshAll still runs once, now from inside the work while the completion stays empty. If a file in the middle fails, the earlier files already have their history rows and Info lines, later ones get nothing, and the failure callback reports the error, much as the old try/catch did. The Excel branches only run when MessageBoxService is non-null, since they sit inside that check. I still need to look at whether any caller relied on the old Confirm default when no service is present.

Tests should check that importing N rqe files writes N ImportHistory rows with the right file name and activity_unid, and that an empty or missing folder writes none. A successful Excel import should leave the activity unmodified. Export should pick "rqt" for team activities and "rqw" otherwise, named by ExtId with Id as fallback. A throwing import should be logged and shown through the failure path instead of escaping the command.